The weightmap device's properties string now carries one more setting than before, so valid strings split into 15 comma-separated parts. The parser expects only 14 and rejects them with a format error. Valid 15-part strings need to load again.

Right now the parser splits zProperties on commas into azSplitProperties. It throws FormatException unless the length equals PROPERTIES_COUNT plus 5 identity fields. With PROPERTIES_COUNT at 9, only exactly 14 parts pass. A properties string with ten settings has 15 parts, so it hits the throw and never loads. The check is exact equality, so the old 14-part strings will be rejected once I raise the count. Probably nothing should still produce them, but I'll check the writers and any stored data.

The fix is to set PROPERTIES_COUNT to 10 and leave the check expression as it is, since "settings plus five identity fields" is already the right shape. I also need to update the doc comment and the inline example, which both say 14. I still need to look at the code that indexes into azSplitProperties, so the new setting is actually read and later indices don't shift. The serializer has to emit the matching order too. A test should round-trip a 15-part string, and confirm that 14 or 16 parts throw FormatException.